The TIFF handling code in ScanBurstPlus produces compiler warnings and misleading documentation. Several catch blocks declare an exception variable `ex` that is never used and simply rethrow. The XML docs on both `JoinTiffImages` overloads describe a parameter called `format` that doesn't exist, while the real `compressEncoder` parameter goes undocumented. Local page bitmaps carry the confusing name `RotatePage1`, though nothing is rotated. I'd like this file cleaned up so it builds without those warnings, the docs match the signatures, and the names say what they hold. Runtime behaviour must stay exactly as it is.

Right now a few methods in this file wrap their work in `catch (System.Exception ex) { throw; }`. One more catch, around the `Image.FromStream` call, closes the `MemoryStream` before handling the error, and its variable is also unused. Because `ex` is never referenced, each of these produces an unused-variable warning. The fix is to drop the variable name and keep the bare `catch (System.Exception)`. The rethrow and the `ms.Close()` cleanup are untouched, so stack traces and stream disposal behave as before.

I considered removing the pointless try/catch-rethrow wrappers outright, since they add nothing. I'm leaving them in place for now. Taking them out changes the structure of several methods. It also invites questions about the `ms` cleanup path, which does real work. The goal here is a narrow, warning-level tidy-up, and keeping the blocks makes it trivially reviewable.

The doc comments on both `JoinTiffImages` overloads, the `string[]` one and the `ArrayList` one, name a `format` parameter. The actual parameter is `compressEncoder`, a `System.Drawing.Imaging.EncoderValue`. That mismatch triggers a documentation warning and misleads readers, so I'll rename the `param` entry. I won't rewrite the empty descriptions in this pass.

In both overloads the intermediate-frame branch loads or watermarks a bitmap, passes it to `pages.SaveAdd` and disposes it. The local is called `RotatePage1`, which suggests a rotation that never happens, so I'll rename it to `page`. The disposal order stays the same: only after `SaveAdd`, as the existing comment in the `ArrayList` overload notes. Related files are getting the same kind of cleanup, such as renamed locals in `AcceptBatch` and dropped redundant `ToString()` calls, but nothing else in this file needs to change.

No behaviour should change, so a test should simply confirm that output is unchanged. Joining a known set of TIFFs through each overload should give the same page count and a readable multipage file. A failure should still surface the original exception type from the rethrow sites. The build should show the unused-variable and doc-param warnings for this file gone.